Emails sent from the business repository leave their SMTP client and mail message open after sending. Connections and attachment streams are never released, which can leak resources and hold connections under repeated sends. Both should be disposed once each send completes, on success and on failure.

Right now, three places in this repository each build an SmtpClient (mailClient) with UseDefaultCredentials set to false and a NetworkCredential from settings.EmailUser and settings.EmailPassword, then call mailClient.Send(message) and go on to build an EntityError or check returnToLevel. Neither the client nor the MailMessage is ever disposed. SmtpClient holds a pooled connection, and MailMessage may hold attachment or view streams, so both stay alive until finalization. I want each Send wrapped so the client and the message are disposed right after the send, and also when Send throws.

The smallest change is to wrap the existing Send call at each of the three sites in using blocks for mailClient and message. That keeps the object initializers and the code after the send as they are. I could restructure so each object is declared inside its own using at creation, but the initializers span several lines, so wrapping only the send keeps the edit narrow. The message object must not be touched after it is disposed. The code after the first two sends creates a separate message1 EntityError, so that looks fine, but I should still check each method for later reads of message. Other files probably send mail the same way and need a look too. A test can't easily observe disposal of a real SmtpClient, so the practical check is that sending still works and that a failing send leaves no objects undisposed.